The control panel can be put to sleep, which drops its registration, its event subscriptions and its player link, but nothing brings it back afterwards. A panel that has slept stays deaf to metadata, video-panel and default-playlist changes and is left with no player. It should be restorable to full working state: registered again, listening again, its playlist tab awake and linked to the user's default player. The panel must also keep compiling now that the player callbacks carry the time code type from the infrastructure library rather than the one from IpdDataObject.

Today Sleep tears the panel down. It unsubscribes UserManager_DefaultPlaylistChanged, removes the panel from CComponentManager, and calls m_PlayerControler.UnLink(). Going by what needs restoring, it probably also removes the message filter, puts playlistView to sleep and drops the VideoPanelModeChanged and metadata controller handlers, but I still need to check the rest of its body. There is no counterpart, so a panel that has slept cannot resume; the only choice would be to rebuild it.

I'll add a public method that mirrors Sleep step by step. It registers the panel again as a message filter with Application.AddMessageFilter, wakes playlistView if it exists, and resubscribes clipInformation.VideoPanel_VideoPanelModeChanged. It also resubscribes ValuesChangedFromUserOperation and ProfileChangedFromUserOperation on metadataValuesPanel1.Controller and DefaultPlaylistChanged on the user manager. Then it adds the panel back to the component manager. Last, if m_PlayerControler is not already linked to a PGM and the user has a DefaultPlayer, it calls LinkToPGM with that player's LsmSerialNum cast to int and Num cast to byte. I relink to the default player and not to whatever player was linked before Sleep, because nothing keeps the earlier link, while the default player is the one the user's settings name. Like the other members, the body sits in a try/catch that logs through CLog with m_LogType.

Edge cases. playlistView can be null, so that call needs a guard. DefaultPlayer can be null, in which case the panel wakes with no link and the user links a player by hand. If the controller is somehow still linked, IsLinkedToPGM keeps me from linking it a second time. The event subscriptions have no such guard, so WakeUp must only ever follow a Sleep. Calling it twice in a row would double every handler, and callers need to keep the two paired.

The calls to AddReference and RemoveReference, both in Sleep and in the desktop sleep and wake-up paths, now pass this cast to IpdInterfaces.IChildForm. The panel probably implements more than one interface that the component manager has overloads for, and the bare this becomes ambiguous or picks the wrong overload. Casting every call site the same way makes sure each registration and removal hits the same entry. I should check which overloads CComponentManager actually has, so that the cast matches the one the panel was first registered under.

The player callbacks have moved to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode; other player views already use that type for CapacityChanged. So CapacityChanged, MemoryTCInChanged, MemoryTCOutChanged, TCInChanged, TCOutChanged, LimitInChanged, LimitOutChanged and UpdateElemPL change their parameter types. The bodies stay the same, as long as the new type offers the members they use. That still needs a look, especially anything that compares or formats these values against IpdDataObject types. Writing the type out in full avoids clashing with any IpdDataObject.TimeCode that is still in scope in this file.

A test should run Sleep then WakeUp and check several things. A metadata value change, a profile change, a video panel mode change and a default playlist change each reach their handler exactly once. The component manager holds exactly one reference to the panel as an IChildForm. The player controller is linked to the default player's serial number and number. With no default player, WakeUp should leave the controller unlinked and log no exception. With playlistView null, it should not throw.